Adding a product in the admin page with a picture doesn't work as it should. The upload check in this page looks for an "error" return that the uploader no longer gives, and the picture gets saved under a hard-coded folder rather than the path the uploader hands back. The picture should land where the uploader says, and a failed upload should skip the insert.

Right now Submit calls upfile.Upload(productpic, message) and treats a result of "error" as failure. Otherwise it calls Upload again, then saves the posted file to MapPath of a fixed "/taoke_keji_jiameng_pinduoduo_kaifa_daimafanmai/upfile/" prefix joined to the returned name, and stores that name in qiangoods.qianImg. Upload now apparently signals failure with an empty string and returns a usable path instead of a bare file name. So the "error" check never fires, and the prefix points into a folder that probably doesn't match the deployment. The edit-product page has the same problem with its "/uppic/" prefix and an odd sentinel comparison, so I'm fixing both the same way.

I'll compare against "" and pass the returned value straight to MapPath. I'm keeping the stored value as whatever Upload returns, which should keep image links consistent. Upload still runs twice, and I'm leaving that as it is. A test should check two things. With no file or a rejected file, nothing is inserted. With a valid file, it lands at MapPath of the returned path and that same path is stored.